When a wire's data type or the terminals it connects to change while a user edit is still in progress, the wire either redraws at the wrong moment or keeps showing its old pens. Wires should redraw with their new type only once the edit has finished. Separately, derived wires that draw more of themselves as selected, such as cables, need a way to announce changes to what they draw as selected.

Today the wire model exposes SelectedSegments as an observable collection. It has no separate notion of what is drawn as selected, and no way to defer a type-driven redraw. I want a Selection property that by default simply returns SelectedSegments. A subclass that draws more of itself highlighted can then raise a property change for Selection, and views can bind to that rather than to the raw collection. For the type redraw, I'll add a NeedsRender flag that code noticing a type or connection change can set. There will also be a NotifyTypeChanged helper that clears the flag and raises change notifications for DataType and WireRenderInfo, so the view works out the pens again.

The timing hinges on the transaction manager. InUserModification is true while an atomic action is open, and it treats a missing TransactionManager as "not in an edit". During an edit a caller should only mark NeedsRender. I override UserModificationComplete to call the base and then notify if the flag is still set. Because notifying clears the flag, it fires at most once per edit. Callers outside an edit can notify directly. Tests should check that notifications are deferred until completion, that there is no duplicate notification, and that the flag is cleared.